Each MDI child window (the digital display, the logger list and the recorder) saves and restores its position and size through a fixed numeric slot in the shared window-position arrays of PropertyINI: 0 for the display, 1 for the logger, 2 for the recorder. The logger and recorder also hard-code 100 as the tick divisor when they turn stored time offsets into timestamps. These bare numbers are easy to mix up and have to be kept in agreement across several forms. Each window's slot and the timing unit should be referred to by one shared name, with no change to behaviour.

At present this logger form reads and writes frmMDIMain.PropertyINI.WinPosition[1] and WinSize[1] in four places. It reads them in GetChildInstance, and writes them back there when it centres a new window at a third of the parent client area. It also writes them in the two handlers that resize listView1 and save Location and Size. The recorder form does the same with index 2, and the digital display uses index 0. Nothing ties these indices to the forms except the literal numbers. If one form uses the wrong one, two windows would share a stored position without any error.

I want a named index per window, defined once next to the arrays in PropertyINI. So I refer to PropertyINI.WIN_INX.WIN_LOG here, WIN_REC in the recorder and WIN_DIG in the display. The enum has to be declared with WIN_DIG = 0, WIN_LOG = 1 and WIN_REC = 2. Otherwise the values already saved in users' INI files would load into the wrong windows. An enum needs an explicit (int) cast at every array access, which is a bit noisy. I would still take the enum over three loose const ints, because it groups the slots and names their meaning. Changing the arrays into a dictionary or separate properties would go further than I want. It would also touch the INI load and save code that probably walks these arrays by index, and that still needs a look.

The time conversion gets the same treatment. Both the logger and the recorder split StoringData_TimeOffset[i] into seconds (offset / 100) and milliseconds ((offset % 100) * 10), which means they assume hundredths of a second. I replace the 100 with frmMDIMain.StoringTimeTickFactor, a constant on the main form that has to be 100. The "* 10" stays as it is. It is only correct while the factor is 100, so the factor cannot be changed on its own without also fixing the millisecond scaling. I leave that alone for now, but it is worth a comment at the constant. The existing comment about hundredths still holds.

The integer division matters as an edge case. If StoringData_TimeOffset is an integer type, then offset / factor truncates. The modulo then gives the remainder, and 1234 still comes out as 12 s plus 340 ms. If the constant were declared as a double, the seconds would pick up the fraction and the milliseconds would be added twice. So StoringTimeTickFactor must be an integer constant.

A test should pin down the slot mapping: WIN_DIG, WIN_LOG and WIN_REC cast to 0, 1 and 2, and each form's stored position ends up in its own slot. It should also pin the conversion: with StoringTimeTickFactor at 100, an offset of 1234 gives the start time plus 12.34 s. Beyond that, a round trip of moving each window, then reopening it, should put it back where it was. The INI file written afterwards should be identical to one written before this refactor.